Across the codebase, including the base game-mode session class, XML summary comments sit on members whose names and signatures already say what they do. Many are awkwardly worded and partly restate the logic, so they will drift as that logic changes. I want these summaries gone so readers rely on the code itself, with no change to behaviour.

In this game-mode base class, several members carry summary comments. These include the RoundState enum, the virtual IsRoundOver, IsMatchOver and WinnerTeam properties, PreparePlayer and OnPlayerDied. The comments either restate what the name and default already show (IsRoundOver defaults to false, IsMatchOver to true, WinnerTeam to 0), or paraphrase method bodies. The OnPlayerDied comment is an example: it describes counting the kill and the death and bringing the victim back. A paraphrase like that becomes wrong as soon as a derived mode or a later edit changes the rules. The same sweep covers other files, such as the search-and-destroy mode, the UI window base, the raycast helper and the profile helpers.

I could rewrite each comment more carefully, but that keeps the maintenance cost and the risk that prose and code disagree. Deleting them is simpler, and the members stay self-describing. I touch only comments, so the enum, the virtual defaults and the method bodies stay exactly as they are. The one thing I still need to check is whether the build treats missing XML documentation on public or protected members as a warning-as-error. If it does, the project settings need adjusting. Beyond compiling cleanly, there is no behaviour for a test to pin down.